The classes ClassInitStorageBalance, ClassTransformBase, ClassPAL and ClassRedeploy are declared in this file as well as elsewhere in the project. The duplicates probably cause conflicting-type or ambiguity errors. Each should be declared only once, so callers reach the full classes and the project builds cleanly.

This file declares thin classes in several namespaces. In ClassLibraryOperation.MerchandiseLoan, OtherPayout and ReceivableIncome, four of them each have a params object[] constructor, a constructor taking ClassSystemParameter, and a public bool Loaded field. Those namespaces and class names probably also have full definitions elsewhere in the solution or in a referenced assembly. If they share an assembly, the compiler reports a duplicate type. If not, any file using these names gets the type declared here, with only a conflict warning. Either way, the bare Loaded field and catch-all constructor here could hide what callers really use.

I am deleting these three namespace blocks entirely rather than renaming or narrowing them, because nothing here should compete with the real types. ClassAD and the WindowsApplicationMain form declarations stay as they are. I still need to check that every caller of these four classes resolves to the full definitions and uses constructors that exist there. For example, new ClassPAL(param) must match a real signature, and reads of Loaded must still compile. A clean build plus a test that creates each class with a ClassSystemParameter and reads Loaded would pin this down.